The bosses now sit in the last rooms of their real levels and are fought with the player's own controls, and two of them don't play as intended. The barn machine's eye sits low enough that a shot fired from the top of a jump can probably hit it before both pulleys are broken. Jake's hug can whiff at the distance he hugs from, and his rocket attack switches on two empty spawners, so nothing falls on the player. I want the eye out of reach until it comes down, the hug to connect, and the rocket attack to drop bottles that burst and hurt.

Right now the barn boss builds its eye hit point at local (-1, 4, 0), above the two pulleys at (-2.5, 0.5, ±0.3). The fight is meant to be: break both pulleys, then the eye comes down and is exposed. At a height of 4 the eye is probably within reach of a shot fired from the top of a jump, so the fight can be skipped. Raising it to 6 should keep it above that shot until it drops. I still need to check how far the player jumps and how high the shot travels, so the new height is a guess. I'm not changing how or where it comes down, only where it starts.

Jake's hug uses a hit box built with K.HitBox("jakeHit", 0.3f) and no other arguments. From how he behaves, the box is spawned 0.5 ahead of him, but he starts the hug from 1.6 away, so the default box probably doesn't reach the player standing where the hug begins. Passing 2.2 as the third argument, which is probably the box's extent, makes 0.5 + 2.2/2 reach 1.6. I'll leave a short comment with that sum on the line so the number isn't a mystery later. I'd rather make the box bigger than move his hug distance, because the hug distance belongs to his state machine and the other states and the animation timing are tuned around it.

The rocket attack is the biggest gap. spawnerBullets and spawnerBullets2 are bare children at (-3, 4, 0) and (3, 4, 0) that Jake turns on during the attack, but they have no behaviour, so switching them on does nothing. The project already has antiplayer, which spawns its objeto every timeToAttack seconds. That fits, so I'll give each spawner an antiplayer with a 0.4 s interval and a "balita" bottle prefab. The bottle gets a sphere collider of radius 0.3, a rigidbody so it falls, a renderer, and a balita component with tiempo 4, a shadow prefab, and an explosion built as K.HitBox("blast", 0.3f, 1.5f, 1), where the last argument is probably the damage of 1. Both spawners are built the same way, so a small helper that takes Jake, the name and the local position keeps them identical.

There's a catch in antiplayer: it starts its coroutine in Start, which runs once. The spawners begin inactive, so Start would only run the first time one is turned on. After Jake turns them off and on again in a later rocket attack, nothing would spawn. Moving the start into OnEnable fixes this. Unity stops coroutines when an object is deactivated, so each time a spawner is turned on it starts fresh. I need to check that nothing else relied on antiplayer starting only once. The summary comments on antiplayer, on Jake and on the barn boss need updating to match.

Edge cases: bottles have a lifetime through tiempo, so the ones that don't burst shouldn't pile up. Two spawners each dropping every 0.4 s put a lot of bottles in the air, and the balance there needs a look in play. I also need to confirm that balita spawns the explosion when it hits the ground, not when it hits Jake's own trigger.

Tests fought in the real rooms should pin down four things. The eye can't be hit from a jump while either pulley stands. Jake's hug damages a player standing 1.6 away. During the rocket attack, bottles appear and their blast lowers the player's health by 1. A second rocket attack spawns bottles again after the spawners have been turned off and back on.